The dialogs still fetch their localized strings through Localizer.Translate, while the localization helper across the project is moving to a GetText entry point. This includes the title, labels, radio buttons and buttons of this export-style dialog and similar dialogs in the linking, desktop and statistics areas. Leaving mixed call styles makes the codebase inconsistent and will break the build once the old name goes away. Every lookup should use the new name and keep the same keys, arguments and results, so nothing the user sees changes.

Right now BuildUi sets Title, builds the explanatory labels, the two radio buttons (r_ATT and r_SEPARATE), the browse, cancel and export buttons. Each one takes its text from Localizer.Translate, passing an unscrambled key plus the arguments 0 and false. The layout code around those calls handles widths, margins, wrap mode, the bold font on the section label and the Mac-specific button ordering. That code does not depend on which localizer method is called.

The need comes from the localizer's public surface, not from this dialog. Localizer.GetText is the name being standardized. The same rename is happening in the linking dialog, the list-box dialog, the desktop status window, the statistics dialog and others. That includes the overload that takes a key and a string array of format arguments, which the desktop countdown and status text use. So GetText probably has to accept both the (key, int, bool) shape used here and the (key, string[]) shape.

I could keep Translate as a thin forwarding alias and leave callers alone. That would leave two names for one operation, though, and the point is a single entry point. So I rename at every call site and keep each argument exactly as it is: the scrambled key literals, the UnscrambleText calls, the 0 and false. A string that is unreadable to me stays untouched. Only the method name changes. The empty-key calls, such as UnscrambleText("", "") for the bold label and the export button, keep their empty inputs. Whatever GetText does with an empty key should match what Translate did, and I still need to check that inside the localizer itself.

Beyond these dialogs, the files not yet converted still need a search for remaining Translate references, including concatenated keys like the section-header prefix plus key pattern in the statistics dialog. The localizer class has to expose GetText with matching overloads. If Translate is removed there, the compiler will find any caller I missed, so that is the safer end state.

A test should pin down that GetText returns the same string Translate returned for a given key and arguments in both overloads. It should cover the empty-key case, and format-argument substitution for the string-array form, such as the countdown seconds. A quick build with no remaining Translate references is also worth checking.